When the cloud sends a Ping request to the MFP connector, the connector runs its prerequisite check and logs the outcome, but it never reports anything back to the request's callback. The cloud side gets no answer, success or failure, and cannot tell whether the device is reachable and ready. Ping should report its outcome to the caller's callback in both cases: success when the prerequisite check completes, and the preset failure when it throws. A problem while sending that reply should be logged rather than allowed to escape the dispatcher.

In DispatchPing, I first build a BadRequest result with the text "GeneralInstallError" and call PingResponse.Failure with it. I then call _deploySvc.PreRequisites, and if that returns I call PingResponse.Success. Both factory calls discard their return values, so neither response goes anywhere. Exceptions from PreRequisites are caught and logged. Whatever happens, the method returns without telling the callback. The comment "preset failure in case something goes wrong" shows the intent: a failure by default, replaced on success, then sent.

I'll hold the response in a local, set it to the Failure result first and overwrite it with the Success result only after PreRequisites returns. The send through _sppDeploymentService.SecurePrinterProvisioningResponse(request.Callback, response) goes after the existing try/catch, not inside its try. If it were inside, a throwing PreRequisites would skip the send and the failure would never reach the caller. The send gets its own try/catch with a separate log message, so a callback or transport error is logged and doesn't escape from the dispatcher. The other dispatch paths probably send their replies the same way, which is worth checking for consistency. A Ping "success" still only means PreRequisites didn't throw, because checkPrerequisitesResult is ignored. When request.Data isn't a SecurePrinter, Device is null in either response. I'm leaving both of those behaviours alone.

This file also needs explicit using aliases for InstallRequest, InstallResponse, UninstallRequest and UninstallResponse. The request types come from ClientModels.Software and the response types from ClientModels. Other deployment-contract classes with the same names probably make the bare names ambiguous now. Tests should check three things. When PreRequisites succeeds, the callback gets a success response. When it throws, the callback still gets the failure response. When the send itself throws, the error is logged and not propagated.